The serial receive path freezes or misbehaves under load. Each completed frame waits for the UI to finish drawing before the next bytes are read, so a busy window stalls reception, and closing the port while data arrives can hang the app. The receive timeout timer is also touched from the serial thread. Separately, the 57-byte measurement frame shows wrong voltage and current readings, and the fields after them are probably off too. Reception should keep running regardless of what the UI is doing, each frame should show its own values, and the 57-byte readings should decode correctly.

The DataReceived handler runs on a worker thread. It assembles bytes into Com_dataframe, checks the CRC and then picks the frame kind by length: 13, 57 or 233. For each kind it calls this.Invoke with a delegate that decodes Com_dataframe through BytesTOStruct and updates controls. The old comment relies on Invoke blocking, since that is what keeps the next byte from overwriting Com_dataframe while the struct is read. The cost is that the serial thread waits on the UI thread for every frame. If the UI thread is busy, or is itself waiting on the port during a close, reception stalls and can deadlock. The same handler also starts, stops and enables ComRcvTimer directly from the worker thread. That timer is probably a UI timer with thread affinity, so it belongs on the UI thread.

I want the handler to hand work to the UI thread without waiting. MenuForm.PostToUi already exists and takes the form plus a delegate. I am assuming it posts asynchronously and in order, which is what its use here requires, but I still need to check how it behaves once the form is disposed. Once the post no longer blocks, Com_dataframe is no longer safe to read from the delegate. So right after the CRC passes I clone it into a local frame, and each of the three delegates decodes from that copy. A clone per frame is cheap at these sizes and avoids any locking between the worker and the UI thread. Adding a lock around Com_dataframe would just bring the waiting back.

The timer calls move into posted delegates too. The header-byte restarts post Enabled, Stop and Start, and the frame-complete path posts Stop and Enabled=false. Ordering matters here. The restart for a frame is posted before its stop, so as long as posts run in order the timer ends up stopped. A tick could still land on the UI thread while the worker is mid-frame. That race exists today as well, and this change does not try to fix it.

Exceptions thrown inside a delegate no longer come back through Invoke to the handler's catch. That catch now only covers parsing errors on the worker thread, so I am rewording its comment to match. A display error will surface on the UI thread and will no longer reset the parser. I think that is the better split, because a bad label update should not throw away incoming bytes.

The second fault sits in _52Bytes_union. V and I_ma are float arrays, but their MarshalAs attributes say ArraySubType I2. That tells the marshaller to treat each element as a 2-byte integer, so the values come out wrong, and the struct probably has the wrong size. Upvol and the fields after it would then be read from the wrong offsets. The element type should be R4, a 4-byte float, which matches the field type. SizeConst stays at 3 and 4.

A test should feed a 57-byte frame with known float values and check V, I_ma and Upvol after decoding. It should push two valid frames back-to-back and confirm that each posted delegate shows its own frame's data rather than the later one. A 13-byte and a 233-byte frame should still decode as before. Closing the port while frames stream in should not hang, and after a complete frame the timer should end up stopped.